The code that turns one parsed CSV line back into a comma-joined string stores its fields in a variable called `headers`. That name is misleading, because the same code handles any row, not only the header row. The variable should be renamed to match what it holds, and the output must stay exactly the same.

Right now the code takes `chLine`, trims each field, and quotes any field that contains a comma or a double quote, doubling the quotes inside it. It then joins the results with commas and returns the string, or returns an empty string on the other branch. The lambda parameter `h` and the array `headers` both suggest header cells. Nothing in this logic is specific to headers, so a reader could wrongly think it only runs on the first line. I'm renaming the array to `fields` and the lambda parameter to `f`. That matches the comment just above, which already says "each field."

This is a rename only. The trim, the condition, the quote doubling and the join separator all stay as they are. The other files get similar renames (`bbp` to `bpp`, `freqDia` to `freqValue`), so this fits a general naming cleanup. A test should fix the current output for a plain field, a field with a comma, and a field with an embedded quote, so the rename can be confirmed as changing nothing.